The collider inside checks in ColliderUtils give wrong answers. A box collider counts points up to twice its half-size on each axis as inside. A sphere collider ignores its center offset. Both checks should match the collider's real shape so that gameplay queries are accurate.

Today the BoxCollider overload moves the point into the transform's local space and subtracts center. It then compares each component against the full size.x, size.y and size.z. The bounds it really tests are therefore twice the half-extents. The SphereCollider overload moves the point into local space but never subtracts center, so a sphere with an offset is tested as if it sat at the origin. The existing comments say as much. For the box I could halve the size in each of the six comparisons. Doubling the offset once before the comparisons is a smaller edit and keeps the comparison code unchanged. It works because pos·2 ≤ size is the same as pos ≤ size/2. For the sphere I subtract center before taking sqrMagnitude.

The sphere boundary stays strict and still counts as outside. Both checks still work in the transform's local space, so scale is applied as before. A test should use a box of size 2. A point at 0.9 on x should be inside and a point at 1.5 should be outside. It should also use a sphere whose center is at 5 on x. Its center point should be inside and the origin should be outside. Callers that relied on the oversized box probably need a look.